The cascade setup form no longer builds against the current loop and logging definitions. Its list-filling code still refers to old loop-class, PID-state, I/O-device and logger enumeration names that the rest of the project has moved away from, so the project cannot compile. I want the form to use the current names (the LpType loop types, OutType output types, and the clsQUAVOVEXEventLogger ERR and FILE values) while offering exactly the same cascade targets for each source loop type. Operators rely on these lists to link loops, so the choices must not change.

The form builds the cascade target boxes in a fill routine. NONE always goes in at index 0, with LoopNumber set to MAXSET. The routine then finds the AllCasc entry whose LoopNumber matches iLpFrom and branches on that entry's LoopType. Each branch walks j from 0 to MINOUT inclusive. It offers a target when the target's type and output conditions match, and when the target either has no cascade yet or is already cascaded from iLpFrom. The source itself (i = j) is never offered. These checks are written against LOOPCLASS, PIDSTATE.NONE, TYPEIO and the ERROR_LOG and FILELOG logger members. The other forms and Module1 now use LpType.LT_*, CM_* and clsQUAVOVEXEventLogger.LogType.ERR, so this file is the one still holding the old names.

The fix is a straight mapping onto the current identifiers. Temperature, Pressure, Flow, Analog, Agitation, Level, Ph and DissolvedO2 become LT_TEMP, LT_PRESSURE, LT_FLOW, LT_ANALOG, LT_AGIT, LT_LEVEL, LT_PH and LT_DO. Frequency, Density, DensityNC, Density2, DiscreteCntr, Weight, WeightProbe and PhaseProbe keep the same member names under LpType. For the "no cascade" test I compare CascadeFrom against -1. I believe that is the value the loop object uses for "none", but I still need to confirm it against the loop class before relying on it. The six error handlers switch to LogType.ERR and LogTargets.FILE. LoopName() loses its empty parentheses so it reads as a plain property assignment.

The riskier part is the two Analog conditions that read OutDevA against TYPEIO. I am not adding a device-kind enum back just for this form. Instead I express both conditions through OutAType, which the other conditions here already use. In Fermentation mode, an analog target with an analog output A becomes OutAType = OutType.DAC. In the Ph branch, "digital output" becomes OutAType = OutType.OnOff. This keeps the form on a single property. It is only correct if OutAType really separates these cases the way OutDevA did, so I need to check how OutAType is set for analog loops before calling the lists unchanged.

Everything else should stay the same: the Fermentation string comparison, the 4-20 mA and 4-20 mA OCV test for Flow targets, the OnOff test for DiscreteCntr targets, the exclusion of the source loop, and the inclusive MINOUT bound. Source types not covered by any Case still leave only NONE in the boxes. The Frequency source still accepts any Flow target regardless of output type. The DiscreteCntr and Flow branch still accepts every Analog loop whatever the control mode.

Outside this file, other modules and forms still need a search for any leftover LOOPCLASS, PIDSTATE or ERROR_LOG references. The shared enumerations must also actually define every member I name here, especially Density, DensityNC, Density2, WeightProbe, PhaseProbe, Frequency, DiscreteCntr and OutType.DAC. In VB those are compile errors, so a clean build settles it.

A test should go through each source branch and check which AllCasc entries land in the target boxes. For Weight, Ph, DissolvedO2, Flow and Frequency sources, it should confirm that NONE stays at index 0 and the source loop is never listed. A target already cascaded from another loop must be omitted, while one cascaded from iLpFrom must stay listed. The Analog cases need their own checks: Fermentation mode with a DAC output versus OnOff, and non-Fermentation mode, so that the output-type mapping is pinned down.